The SUZ client's ping to the station has no test. Nothing checks that it calls the v3 ping endpoint with the configured OMS id in the query, or that it reads the station's own omsId from the reply. I want that behaviour pinned down so a regression in it gets caught.

The SUZ client test class already drives requests through a fake SuzHandler. It builds canned replies with Answer, and the requests the client sends are recorded on handler.Requests. PingAsync is the call the program probably makes to check that the station is reachable and is the one it expects, and there is no test for it. The things worth fixing in place are the exact path and query, /api/v3/ping?omsId= followed by the configured Oms, and that OmsId is parsed from the JSON reply. The test reuses the existing Client and Answer helpers instead of a separate harness. That keeps it the same shape as its neighbours.

The reply the test feeds in carries omsId, apiVersion and omsVersion. Only OmsId is asserted, because the other fields' names on the result are not something I want to assume. Assert.Single makes sure exactly one request goes out, with no retry or extra lookup. No production code needs to change.